When the output folder holds other listed originals or earlier outputs, saving can overwrite them. Example: a.png's output takes the name a.jpg while a.jpg is itself a listed source. Saving must never overwrite a listed source or another item's last output. The status should also read "작업 중지" when a batch is stopped.

Today BuildOutputPath only avoids the item's own source file and names recorded in usedPaths. The batch callers start with an empty HashSet, and the single-item save passes a fresh empty set each time. So nothing stops an output from landing on another listed original or on an earlier output. I don't want BuildOutputPath to know about the form's list, so I'll let the caller seed usedPaths. For batches, the seed is every listed source's full path. For a lone save, it is those plus every other item's last OutputPath, but not the item's own, so re-saving overwrites in place. This file only needs its summary updated to say usedPaths may hold reserved names.

Alongside this, the AiTranslated count moves into the shared translation-accounting code. The status label reports a stop instead of "작업 완료".

The test should do four things. Put a.png and a.jpg in the output folder. Check that a.jpg's bytes stay the same. Check that the outputs become a_2.jpg and a_3.jpg. Check that the reserved set for a lone save excludes that item's own output.